In the skill list dialog, the loading method is called LoadStuffList, and the instantiated item is held in a variable named prefab. Both names are misleading: the method loads skills, and the variable holds a live instance, not a prefab. The names should say what the code actually does, so later readers aren't misled.

SetData calls LoadStuffList. That method clears lstItems and then fills the container with skill entries. The name looks like it was left over from a similar "stuff" list dialog, and it hides the fact that this dialog only deals with DraroTia.Skill. In AddItem, the result of DlgMgr.Instance.LoadDlg("Ctrl/SkillItem", tfContainer) goes into a local called prefab. But LoadDlg is given a parent transform, so it probably returns an instantiated GameObject. Calling that a prefab suggests the asset itself, which could lead someone to treat it as shared.

I'm renaming the method to LoadSkillList and the local to go, and leaving behaviour alone. LoadStuffList is private by default. SetData is probably its only caller in this file, but I'll search the file to be sure. It's worth checking for anything that finds it by name, such as SendMessage or Invoke strings. No behaviour changes, so existing tests only need to keep passing and the list should populate exactly as before.